The host tests have a helper that fetches a page, but it only handles a GET of the root path that must return 200. The test for the color builder resources therefore repeats the full Program.Serve call and its status check by hand, twice. The helper should also cover other paths and other expected statuses, so that resource checks read as briefly as the page checks do.

Right now the static Get helper in HostTests always calls Program.Serve with "GET", "/", a null third argument, an empty body and user "alice", then asserts the status is 200. The test that checks the colorbuilder buttons needs two more requests. One is to /wpresources/CustomPropertyWebPart/colorbuilder.htm, which must return 200 and contain pick('Blue'). The other is to missing.htm, which must return 500. Because Get takes no arguments, that test declares its own status variable and copies the Serve call and the assertions.

I'll give Get two optional parameters: path, defaulting to "/", and expectedStatus, defaulting to 200. Every existing Get() caller then keeps exactly the same behaviour, so no other call site needs editing. I'm not adding a second helper or returning the status through an out parameter, because the callers only ever want to assert on the status. Keeping that assertion inside Get keeps the call sites short. The missing-file case becomes a single call with 500 whose return value is ignored. The test should still pin down both the content check on the builder page and the 500 status for the missing resource.